When an IV is set whose length is not what the protected-memory storage keeps, decryption and encryption can get an IV of the wrong size. Later code uses the IV length to decide what is encrypted, so it must be exactly the length originally supplied.

When the cipher is rebuilt, the IV is read back by cloning _protectedIv inside SafeUnprotect. The comment there says the IV's length tells us what is encrypted. But SaveInProtectedMemory probably rounds its output up to a block multiple. If so, the clone carries trailing padding and a different length than the caller gave. That would confuse the mode check and break any cipher that expects an exact IV size. I still need to confirm how SaveInProtectedMemory sizes its buffer.

Rather than change the protection helper or strip trailing zeros, which would break IVs that really end in zero bytes, I'll record iv.Length in a new _ivLength field when the key and IV are first set. I'll set it under the same lock, before saving. On read, I'll allocate an array of that length and copy only that many bytes from the unprotected buffer, so the cipher still cannot change the protected array in place. Tests should set IVs whose lengths are and are not block multiples, then check the recovered IV matches the input exactly in both length and content.